The built-in house template charges the item twin of each building voxel it places: a floor, a wood wall and a roof, and with the reworked template also a packed soil footing and a brick wall course. Today no recipe makes any of these items. The only recipes are gold block, pickaxe and the house blueprint, and there is no way to turn logs into planks. A player can craft the blueprint but cannot gather what the house costs. Every house material should be craftable from ordinary resources: timber, soil and stone.

Right now the pack builder keeps its crafting recipes in a fixed array of three entries: the gold block, the pickaxe and the house blueprint. It declares each recipe through BuiltInCraftingContent.CreateDeclaration and passes the same collection to WorldPackDefinition as craftingRecipes. The house template, in its new five-layer form, fills its cells with floor, wood wall, roof, packed soil and brick wall voxels. Each of those cells costs the matching item. Nothing in the recipe set produces any of those items, and planks are used as an ingredient but never produced. That is the gap: the template's cost cannot be paid.

I will add two groups of recipes ahead of the existing three. The first is processing. For each timber species in BuiltInTimberCatalog.Species, one log yields four planks of that species, keyed "built_in:recipe/process/timber/<species>/plank". I take the log and plank items from BuiltInCraftingSubstitutions.LogItemKeys and PlankItemKeys by the same index, so those tables have to stay aligned with the species list. The second group is the house construction recipes. Each is a one-to-one conversion. One plank of each species becomes a floor, a wood wall or a roof block. Each of the four forest and grassland dirt and top soils becomes a packed soil block. One stone block becomes a brick wall block. A small Convert helper keeps these single-ingredient recipes readable.

The house keys come from the ordered list BuiltInCraftingContent.HouseConstructionRecipeKeys, which I consume with a running counter. The order is species by piece first, then the four soils, then the brick wall. That list must therefore hold exactly species count times three plus five keys, in that order. If it is shorter, indexing throws while the pack is built. If it is longer, trailing keys go unused. I will document the ordering on the method so anyone editing the key list knows what each position means.

I considered changing the template so it charges planks, soil and stone directly, instead of adding conversions. I prefer to keep the current model, where each cell costs its voxel's item twin, because the template code is built around it. Explicit conversions also give players a visible crafting step. I also considered one generic piece recipe that leans on a plank substitution mechanism. The BuiltInCraftingSubstitutions name suggests one probably exists, but I have not checked how it works. Separate recipes per species avoid relying on it, and they keep every result reachable from every timber. Several recipes share a result item. That should be fine since their keys differ, but it is worth a look that nothing assumes results are unique.

To combine the groups I turn the array into a list and append the original three recipes with AddRange. The declaration loop then covers the new recipes with no further change. I still need to confirm that WorldPackDefinition's craftingRecipes parameter accepts a list. The brick wall item lives under "other/brickwall" rather than the buildings folder, and the soils live under their biome folders. Those paths must match the item keys the template and the asset catalog actually use, otherwise the recipes point at items that do not exist.

The test should activate the Basic pack and collect the result items of every recipe whose key is in HouseConstructionRecipeKeys. It should assert that the number of such recipes equals the key count, so a mismatched list is caught. It should also assert that every valid material in the single template row's cells is among those results. That ties the template and the recipe set together, so a future change to the house cannot quietly make it unbuildable again.